The query structure part wrapper exposes only some of what the underlying query structure offers. Code built on it cannot read the query's maximum row limit, cannot tell whether duplicate rows are removed, and cannot list the attributes the query references. These should be reachable through the wrapper so callers can inspect a query's shape.

The wrapper keeps an external reference, GxQueryStructurePart_externalReference, to the proxy GxQueryStructurePart. The existing accessors create that reference lazily when it is null, then read from it. The proxy already has MaxRows, RemoveDuplicates and GetReferencedAttributes, but the wrapper has no members for them, so generated code has no way to reach them. I'll add two read-only properties, gxTpr_Maxrows (a string) and gxTpr_Removeduplicates (a bool), and a getreferencedattributes method. Each one does the same null check and lazy construction the other accessors do. That way, calling them on a fresh wrapper returns the proxy's defaults and never throws a null reference.

For the attribute list I'll return a GxSimpleCollection<string> and set its ExternalInstance. I'll convert the proxy's result with CollectionUtils.ConvertToInternal, the same way the filter group wrapper fills its collection, and cast the result to IList. That sibling wrapper now casts the converted value to IList too, so both places agree.

A test should check three things: a new wrapper returns the proxy defaults; a structure with references lists those attribute names in order; and an empty structure gives an empty collection, not null.